The grabber's device-type enumeration stops at the CCU5 entry. It has no values for the other camera and capture families the application handles: CCU MKII/MKIII, MK1, Swift, the WDM variants, deicam, TCP/IP, KLV Victor, ONVIF, Kyocera and the CCTV USB cameras. The application needs to identify and branch on those devices through the shared device-type enum.

Right now eDeviceType ends with DT_CCU5 = 10, and every entry uses the DT_ prefix with an explicit number. The application code still uses names the enum does not define, such as WDMv2, deicam, TCPIP, CCTVUSBcam1080p and CCTVUSBcam1080p_2. So the high-resolution switch, the camera auto-selection loop and the MK1 activation button have nothing valid to compare against. I am adding those families as new DT_ entries after DT_CCU5, numbered 11 to 24. Appending them keeps the existing numbers fixed, which matters because those values are probably stored or passed across the grabber boundary. Renumbering or slotting the new entries in among the old ones would break that.

The callers need to switch to the DT_ names. Where they used a single CCU type, they now check DT_CCUIV and DT_CCU41 instead, and the old CCU1/CCU2/CCU3/CCURBG names map onto existing entries. Those existing entries probably already sit in the 0–6 range, apart from DT_USB2CamAivion at 7, which still needs a look. The ImageFormat, eKT_PIP, eKameraTeilung and eCamCommand names used by callers probably need the same check. A test should confirm that values 0–10 are unchanged, that all values are unique, and that DT_WDMv2, DT_deicam and DT_TCPIP set HighResMode_MKI while DT_WDMv1 sets HighResMode_CCU.